In GameTensionMeter, the private field holding the tension meter's target fill value is misspelled "MaxVaule". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used. The meter must behave exactly as it does today.

GameTensionMeter keeps a private float, MaxVaule, as the target fill for Tm2Bar. The update loop lerps Tm2Bar.fillAmount toward it while FillAmountClick is set. SetTesion snaps the bar to it. A setter method stores the computed temp into it, with temp forced to 1 in one branch. The only problem is the misspelling, so I am renaming the field to MaxValue and touching each reference: the declaration, the Mathf.Lerp call, the assignment in SetTesion and the final assignment in the setter. Nothing else changes.

Because the field is private, no other class can reference it. It is not marked serialized, and Unity does not serialize private fields by default, so scene or prefab data probably does not depend on the name. That is still worth a quick check. SetTesion and TesionMeter are misspelled too, but they are public or wired to other objects, so renaming them would reach further, and I am leaving them alone. No new tests are needed. The checks are that the class compiles and that the meter still fills the same way.